The load label code decides which components of a linear area load count as present, using the threshold 0.0001. That number is typed out as a bare literal in many places: in the label formatter's single-axis checks and again in GetLoadDirection. The formatter's own comment says it must use the same threshold as GetLoadDirection, so that the printed label matches the chosen direction suffix. Nothing enforces that today. A later edit to one copy could quietly make the two disagree. The threshold should be defined once and shared, and every existing label and direction result should stay exactly as it is now.

Right now the label formatter picks a single-component text such as "(" + xText + units + ")" when one of x, y and z has an absolute value of at least 0.0001 and the other two are below it. Otherwise it prints all three components. GetLoadDirection applies the same test to value.Wx, value.Wy and value.Wz to return X, Y or Z. It returns NoLoad when all three are at most 0.0001, and Mixed in every other case. The number 0.0001 appears in every comparison. The comment above the formatter states that the two methods must agree, but that agreement depends only on the same number being typed correctly each time.

I want a single named Tolerance that every comparison uses. I considered adding a helper predicate that would wrap the "one axis present, others absent" test. That would also reshape the condition logic, and I only want to remove the duplicated number. Swapping the literal for a constant is the smallest step that makes the coupling explicit and keeps each comparison operator as it is. Tolerance has to be declared with the value 0.0001, probably as a const on this class, and I still need to check where it should live.

The operators stay the same. The single-axis branches keep >= for the present axis and < for the absent ones. The NoLoad branch keeps <=. So a component exactly at Tolerance still counts as present in the single-axis branches, and when every component is at most Tolerance the result is still NoLoad. That includes the case where all three components are exactly at Tolerance: none of the single-axis branches match, and the NoLoad branch catches it. The comments next to these branches still quote 0.0001. They remain accurate as long as Tolerance keeps that value, but they could point to the constant instead. Other files are getting the same treatment, for example a named buffer size and a triangles-per-element count. I'm keeping this change consistent with those.

Since the behaviour shouldn't change at all, a test should pin down the boundaries in both methods at once. It should cover:
- one axis at exactly 0.0001 with the others at zero, giving that axis and a single-component label;
- one axis just below 0.0001 with the others at zero, giving NoLoad;
- two axes at or above the threshold, giving Mixed and the three-component label;
- all components at zero, giving NoLoad.

For each case, the direction returned and the formatter's output should agree.